In the year-of-birth picker, the local holding the current year is called `now`. That name reads like a point in time, but the value is only a year number. The clamping logic for the older and younger buttons should read clearly as bounds relative to this year, with no change in behaviour.

Inside `ask()`, the code takes `DateTime.Now.Year` into a local named `now` and starts `year` at that value. The `_older` handler clamps with `Math.Max(now - _oldestAge, year - 1)`. The `_younger` handler clamps with `Math.Min(now, year + 1)`. Because it is called `now`, a reader can mistake it for a `DateTime` and wonder whether subtracting `_oldestAge` is date arithmetic. It is plain integer year arithmetic. I'm renaming it to `thisYear` so the bounds read as "no earlier than thisYear minus the oldest age, no later than thisYear". This matches the other renames in the project that give variables clearer names without touching logic.

The rename touches only the declaration, the initialiser of `year` and the two clamp expressions. The `show()` closure and the confirm handler don't reference it. Behaviour is unchanged, so existing tests should still hold. A test could pin that `year` never goes past the current year or below the current year minus `_oldestAge`.